When a host creates a friend PvP room and then taps Stop on the VS screen, the game should go back to the national PvP menu with the VS screen fully closed. The room should also disappear from the server, so a rival who opens the rival list sees nothing to join. Today that return path does not close the screen. Separately, joining the event with too little ammunition should offer a stone-paid recovery. Accepting it should refill stamina, charge the stones, start no battle and stay on the PvP menu. Both flows need test coverage. The second-device test helper should also start reliably on machines where plain "dotnet" is not the right host.

In `AppScene`, the step that unlocks input and reopens the target menu always passes `false` as the last argument to `OpenMenu`, even though the caller supplied a `closeEnable` value. The host's Stop button on `PvpMenuVs` takes this path back to the menu holding `ButtonNational`. Because the flag is dropped, the screen being left is probably not closed, so `PvpMenuVs` stays in the hierarchy behind the menu. The fix is to forward `closeEnable` as given. The other option is a special case in the VS screen's stop handler. I prefer forwarding the flag, because the parameter already exists for this purpose and ignoring it is the actual defect. I still need to check the other callers of this method to confirm that none of them relied on the hard-coded `false`.

To pin this down, I am adding `AHostWhoStopsWaitingClosesTheRoom`. A saved user hosts on a national match by tapping `ButtonRight` and confirming the condition window. They reach `PvpMenuVs/m_uiButtonStop`, tap it and wait for `ButtonNational`. The test then asserts that `Player.Find("PvpMenuVs")` is null. It also waits, under a lock on `Server.State`, until `Rooms` is empty, because the room must really be gone and not merely hidden client-side. A second account, "Rival", then goes through `ButtonLeft` and must see `m_objNonData` with no `RivalRow`. That covers the edge case where a stale room is still listed after the host walks away.

The second test, `WithTooLittleAmmunitionTheEventOffersARecoveryForStones`, covers the event entry when stamina is short. I set the account's `Stamina` to 3 and reset `StaminaTime` to the server's now, so natural regeneration does not interfere. Tapping `m_JoinButton` should show the stone option, and choosing it should raise a yes/no dialog titled "Quest:40430". After accepting, the assertions are: stamina is at `ServerAccount.STAMINA_MAX`, `FreeStone` equals 30 minus `QuestRoutes.STAMINA_PRICE`, `PvsEvent.Battles` is empty, and the loaded level is still `SceneName.PvpMenu`. The empty-battles check matters because buying stamina must not also start an event battle. The scene check guards against the recovery flow leaving the menu. The expected stone count assumes a new saved user starts with 30 free stones, so I will confirm that in the fixture. I also have not yet verified whether the server side already handles this purchase, so the test may uncover more work.

`OtherDevice` launches a second player process with the bare command "dotnet". Under the test runner, `DOTNET_HOST_PATH` names the exact host that is running the tests. Using that variable when it is set, and "dotnet" otherwise, avoids picking up a different or missing runtime from PATH. When the variable is absent, behaviour stays as it is today.

Finally, after the other device sees its `then` target, the helper calls `Look` with 500. I am lowering that to 300 to shorten the settle wait in these multi-device tests. The existing wait on `Sees(then)` still gates progress, so the shorter value only reduces the extra pause.